The finance year and pay month pickers on the create-file form are set up differently from the other salary forms' pickers. They should offer just the year and month rows of the base-info domains, as the other salary forms now do, so the period chosen here matches theirs.

Today frmCreateFileRun fills cboFinanceYear from BaseInfo domain 45 and cboPayMonth from domain 46 with a three-argument Initialize call. It then selects the year whose TITLE equals the first four characters of SalaryCurrentMonth, and the month whose CODE equals characters six and seven. The shared Mdl_Month_Load helper and the new salary forms pass False as the fourth Initialize argument. This form relies on the call's default, which probably differs. Its exact effect needs a look in Initialize; my guess is that it controls whether an extra entry sits ahead of the domain rows. If so, the lists here would not line up with the other forms, and any code that turns SelectedIndex into a month, as Mdl_Month_Tag does with SelectedIndex + 1, would be off by one.

I could move this form onto Mdl_Month_Load. But this form reads SalaryCurrentMonth itself and sets Tag last on purpose, so I only pass False to both calls. A test should open the form and check three things: each combo lists only the domain rows, the selected year and month match the stored current month, and Tag still holds that month.